The Schedule J credit calculation relies on constants with opaque numbered names: qcAmount64, qcAmount70, qcAmount71, qcAmount72, qcRate32 and qcRate33. A reader cannot tell which is the Line 30 floor or ceiling, which rate feeds Line 31 or Line 88, which is the Line 82 reduction threshold, or which caps Line 90. The comments repeat the same names, so they do not help either. I want these constants named after the schedule line and the role each plays, here and wherever else they are used. Computed results must stay exactly the same.

This routine computes the Schedule J credit through a chain of fixed parameters. Line30_1 and Line30_2 are each clamped between a lower and an upper bound, qcAmount71 and qcAmount72. Line31_1 and Line31_2 come from multiplying by qcRate32. Line88 is Line87 times qcRate33. The Line89 reduction only applies once Line82 is above qcAmount64. Line90 is capped at qcAmount70. None of these names says what the value is. The comments that explain the clamps and the reduction formula refer back to the same numbers, so checking the code against the form means looking up each constant every time.

The cause is only the naming. The logic itself is not the concern. Other schedules have the same problem. Schedule K uses qcAmount79 through qcAmount95, Schedule R uses qcAmount117 to 119 and qcRate40 to 42, Schedule S uses qcAmount120 to 123, and Schedule H uses qcAmount57 to 61. I plan to name each constant after its schedule and line, plus its role: a minimum, a maximum, a rate, a threshold, or a fixed amount. Candidates are scheduleJLine30Min, scheduleJLine30Max, scheduleJLine31Rate, scheduleJLine88Rate, scheduleJLine82ReductionThreshold and scheduleJLine90Max. Someone reading the Line 90 cap then sees right away that it is the Line 90 maximum.

I prefer a true rename to the alternatives the code suggests. One option is to leave qcAmount72 and friends alone and add explanatory comments. Another is to add descriptive aliases next to the old fields. Comments already exist here and they have not helped, because they repeat the opaque name. Aliases would leave two names for one value and invite drift. The fields are probably declared once on QuebecTaxProcessor; the Schedule K code references them as QuebecTaxProcessor.qcAmountNN, while this file and the Schedule R, S and H code use them unqualified. So renaming the declaration and letting the compiler flag every remaining reference is the most reliable path. I will also update the comments that mention the old names, so that they describe the thresholds in the new terms.

Behaviour has to stay byte-for-byte the same, and a few spots need care. The Line30_1 clamp uses an else-if, so a value cut to the maximum is not then checked against the minimum. Line30_2 uses two separate ifs, and its comment says so. This is only a rename, so I will not change how either structure behaves. The same goes for the two Line89 branches. One is the 3% / 7% split around 100000 when neither marital box is checked. The other is the 3% above the threshold, limited to 1% of Line75, when a box is checked. Only the threshold's name changes, and the literals 0.03, 0.01 and 100000 stay as they are. The Schedule R code also uses qcAmount116 as a threshold. I will handle that one consistently if I give it a name, but I must not merge it with another constant by mistake.

Beyond this file, I need to rename the declarations and every other use in the Schedule K, R, S and H code, and in any further files. I also need to search for the old names in string form. Reflection, resource keys, or serialized configuration could refer to a field by name, and the compiler would not catch that. It still needs a look.

A test should pin down the Schedule J outputs for inputs around each boundary. These are Line30 values above the maximum, between 1 and the minimum, and at or below 1; Line82 at and just above the reduction threshold, with and without a marital box checked; and a Line88 large enough to hit the Line90 cap. It should check that Line31, Line88, Line89, Line90 and the L458 work fields come out exactly as they did before. Similar before-and-after comparisons for Schedules K, R, S and H would confirm that the renames there changed no values.